Two gaps show up when a 276 request goes through the EDI exchange and is then answered from the database. The exchange log does not say which record IDs it exported. The 277 built for a subscriber-only claim, one with no dependent, may add a patient level that should not be there. The wanted outcome is a log entry with the record count and ID range, and a 277 with no patient level when the subscriber is the patient. This keeps the answers and the audit trail correct.

In this exchange test, the request req1.276 is copied in with EdiExchangeIsUsed on, and RunFile exports it. The grid is then switched to database data and the record is sent, which produces req1.277 under the sent folder. On the answer, the test currently checks only that ISA15 is "T". That covers the usage indicator and nothing about how the response is built. So the two things I care about are not pinned: the log line that names the exported record range, and how the 277 is structured when a claim has no dependent. The responder probably emits a patient HL whether or not a dependent loop was present in the request. It may also be that nothing in the exchange path logs the IDs.

I will start watching the log with TestSupport.WatchLog before the form opens. After RunFile I assert the log contains ": 2 record(s), IDs 1 - 2". The exchange logging code probably needs to produce that text, and I still need to confirm where it lives. On the answer, I parse the segments once. I keep the ISA15 check and also assert that there is no HL segment with level code 23 and no NM1*QC. Those are the markers of a patient level. Their absence is the rule that the subscriber stands in as the patient. The database path now stores detail rows per service line. I will check that the 277 builder still reads those rows correctly while it omits the patient loop.